The trim-effect code keeps a local named uvStartIndex, but it holds the index of the texture to use, read from the POS_ORA_TEXTURE_INDEX column, not a UV start position. The misleading name makes the material-switching logic hard to follow. It should be renamed to say what it really holds, with no change in behaviour.

In this method I read the trim rectangle for changeToType from MainBackground.imgTrimUv: x0 and y0 from the start columns, and x3 and y3 as width and height added to those. Into a separate local I also read the POS_ORA_TEXTURE_INDEX column. That value is compared with nowTextureIndex. When it differs, it is cast to int, stored, and used to pick myMaters[nowTextureIndex] for the renderer's sharedMaterials. So the local is a texture index. Calling it uvStartIndex suggests it is related to the UV start coordinates computed beside it, which it isn't.

I'm renaming it to textureIndex, which matches both the column it comes from and the field it is compared against. I considered turning it into an int at the read, but that would change how the float-to-int comparison behaves if a value were ever fractional. The goal here is naming only, so I leave it a float and keep the cast. The name is local to this method, so nothing else in the file needs to change. Checking it means confirming that material switching and the vertex UVs come out the same as before.